The log mail sends its subject and body as expressions built from plain text, but those expressions do not reliably come back as the same text. That happens when the mail is evaluated or read back from its SDL form. The subject with its ok/error mark and the log body, including any issue link, should arrive exactly as composed, as strings.

SendLogMailAction builds the subject by appending Job.ErrorMark or Job.OkMark. It builds the body in a StringBuilder from the log text, the saved-log note and, when Job.FinalAction has one, the IssueUrl line. Both are then turned into expressions with the untyped ToExpression and handed to a SendMailAction. My reading is that the untyped conversion leaves the constant's type open. The value may then come back as something other than the literal text once the action is serialized to SDL and read back, or evaluated. RouteFile has the same pattern for the markdown file attribute.

Asking for ToExpression(Of String) pins the constant to String at the point where I already know it is text. That beats guessing or converting on the consuming side. I will make the same change in RouteFile and check other untyped ToExpression callers on strings. A test should send a log mail for both an ok and an error job, with and without an issue URL. It should then check that the subject and content read back from SDL equal the composed strings, marks and URL included.